The NSIndexSet wrapper's query methods and predicate callbacks all follow the same clumsy pattern: they store the native call's result in a local variable (retVal or arg_ret) and then return that variable on the next line. This adds noise to an already verbose binding and makes reviews harder. The goal is for every such method to return the native or serialized result directly. Public signatures, argument marshalling, null handling and return values must stay exactly as they are. The same tidy-up is happening across the other Foundation wrappers, so the style should end up consistent.

In the NSIndexSet binding, every value-returning query does the same thing. It calls the matching P/Invoke entry point, such as UP_NSIndexSet_containsIndex_, UP_NSIndexSet_count or UP_NSIndexSet_indexPassingTest_, with this.Uuid and the marshalled arguments. It assigns the result to a typed local called retVal and then returns that local. The static predicate callbacks work the same way. They pull "idx" and "stop" out of the args dictionary through System.Convert.ChangeType, call the Func<uint, bool, bool>, pass the result through _Serializer._Serialize into a string arg_ret, and return that. The local never does anything. It is not inspected, logged or reused.

Nothing is broken. The intermediate variable is just a leftover of the code's shape. The sibling wrappers (the predicate classes, NSExpression, NSTimeZone, NSURLRequest, NSDateComponents) are being flattened in the same way, so this file should match them. Where a result is cast to an enum or converted to a DateTime, those other files keep the cast or conversion and only inline the call. Here, every declared local's type matches the method's return type exactly (bool for bool, uint for uint), so a direct return involves no conversion. In the callbacks, the method returns object and the local was a string, so returning the serialized string directly still converts to the same object reference.

An alternative would be expression-bodied members (=>). That would change formatting more broadly, and the rest of this codebase uses block bodies, so I will keep the braces and only fold the assignment into the return statement. I also won't touch the argument expressions. The ternaries that pass indexSet.Uuid or an empty string, the _CallbackCache._Add registration for predicates, the (uint)(opts) cast and the range serialization all stay character-for-character the same. They are simply moved from the right side of an assignment into the return expression.

Evaluation order is the main thing to check. In C#, arguments are evaluated left to right either way. The callback is registered in _CallbackCache before the native call runs, exactly as before, so IndexInRange, IndexPassingTest and Index(opts, predicate) still hand native code a live callback id. A null predicate still sends "". The callbacks still convert idx and stop before invoking the predicate, so a missing key or a failed conversion throws at the same point as before. Methods that return NSNotFound, such as FirstIndex and LastIndex, pass the raw uint through unchanged.

Other value-returning members that still use the retVal pattern probably live in the parts of this file I'm not changing right now, for example object-returning or enumerating methods. I should scan for any leftover retVal or arg_ret locals so the file ends up uniform. The DllImport declarations need no change.

Tests can't really tell the difference, since behavior should be identical. Any existing tests over NSIndexSet should pass unchanged. The useful assertions are that ContainsIndex, Count, FirstIndex and LastIndex return the same values for a known set, and that IndexPassingTest with a predicate matching a specific index returns that index. Passing a null indexSet to ContainsIndexes or IsEqualToIndexSet should still work through the empty-string path. Beyond that, a clean compile confirms the types line up.